Pinning achievements has no upper limit in behaviour that anyone relies on, and nothing covers what happens once a fourth one is pinned. The pinned list should hold at most three. When a new pin comes in, the oldest should drop out, both from the stored pins and from the HUD. Otherwise the dock overflows and the saved data drifts away from what the player sees.

At present the only test in this area tracks a single achievement. It then checks that it appears in HudDock.Tracked and that its line shows "First Blood". Nothing exercises the case where more pins arrive than the dock should show. AchievementTracker.Track and AchievementRules.GetPinnedIds probably need a look to confirm or enforce a cap of three. When a fourth pin arrives, the first one pinned should be evicted, not the latest one refused. The player is explicitly asking to track something new, so dropping the stalest pin is the least surprising outcome.

The test I want pins timber, long_walk, stonemason and deer_slayer in that order on a local player. It then asserts that the stored pinned ids on player.m_customData are exactly long_walk, stonemason, deer_slayer, in that order, so the ordering is pinned too. It also checks that the evicted "skills.ach.timber" key is gone from HudDock.Tracked. That matters because the HUD and the custom data could easily disagree if eviction only touched one of them.